The grid viewport's cell painting should work with any brush for identity-colour fills, not only solid ones. It should also build its translucent selection-highlight colour without changing a colour value in place. Without this, the viewport no longer fits the shared colour and paint helpers it relies on, and identity colours that are not solid cannot be drawn.

Right now the cell loop stores the result of IdentityColorPaint.FillBrush in a SolidColorBrush? and then merges it with the stripe brushes into a plain Brush. The typed local is the only thing that ties the viewport to solid fills. I widen it to Brush?. The rest stays as it is: the null fallback to bgBrush or altBrush by view-row parity, and the rule that a style colour beats the stripes. The in-place editor setup probably also takes this fill as a Background with a palette fallback, so that side should need no change. I still have to check that FillBrush's new return type really is Brush?. The Fast.Formatting import looks unused here now, but I need to confirm nothing else in the file still needs it.

The selection highlight copies the palette's SelectionColor and then sets A = 120. That only works while FastColor is mutable. Using a with-expression keeps the red, green and blue channels as they are and changes only alpha, and I don't have to depend on how the type's constructor orders its arguments. A test should check two things. First, the highlight brush has alpha 120 and the same RGB as SelectionColor. Second, a cell with an identity colour still gets that fill over the stripes, while cells without one alternate by view row even after sorting.